The type dependency diagram can be started from the solution explorer hierarchy menu, but the Inspect This menu does not offer it. It should appear there when a type is selected in an open solution and stay absent when nothing is selected, so users can reach the diagram from where they inspect code.

Right now ShowTypeDependenciesGraphAction holds its id "ShowTypesDependencies" and its caption "Show &Type Dependency Diagram" only as literals in its Action attribute, and it is placed into IntoSolutionItemGroup_Hierarchies. I'm adding an Inspect This entry through a separate provider, ShowTypeDependenciesProvider, whose CreateWorkflow returns entries with a title and an action id. If I retype those strings in the provider, the two copies can drift apart. So I'm lifting them into public constants, ActionId and Title, on the action class. The attribute can probably be switched to use them too, since attribute arguments accept constants.

The provider must return no entry for an empty data context, and exactly one entry once a solution and a CLR declared element are present. It should follow the same rule the action's update requirement already documents. A test should build a data context with only a solution and assert the result is empty. It should then add a compiled type such as Order and assert the single entry's title and id equal the new constants. Registering the provider in the inspect menu still needs a look.